Traffic cars never turn back when they reach a "goBack" marker. The sensor flags the hit, but nothing acts on it, and the flag stays set for good once it trips. Traffic should drive to its point and reverse direction at the goBack box.

In RayCast, each sensor ray is cast from one unit above the sensor position along its forward direction, with a range of 5. A hit on a collider tagged "goBack" sets the static goBack to true. Nothing else reads it or sets it back to false, so the existing comment says it stays true until some RayCast Start runs again. TrafficeAI's Update is empty, which means the signal is never used and traffic keeps going. The fix belongs in TrafficeAI: in Update, if RayCast.goBack is set, clear it and call swapPos. Clearing it at the point where it is consumed means one detection causes one turn, and the sensor can fire again later. In RayCast, only the comment about goBack changes.

One edge case needs a look. goBack is static, so with several traffic cars, whichever TrafficeAI runs Update first takes the signal. That should probably be checked against how many cars the scene has. A test should load the scene and confirm the traffic car starts at x greater than 50 facing positive x. After a few seconds it should be back below x 88 and facing negative x.